If a stop of the computer board is requested right after a start, the stop can be lost. The background connection attempt may still mark itself as starting after the stop has cleared that state. Starting and then immediately stopping should leave the board stopped.

Today the start path checks isComputerBoardDisconnected() and spawns a thread running task_StartComputerBoard. That thread's first action is to set startingComputerBoard = true, and only then does it enter the try block and set the status to COMPUTER_BOARD_CONNECTING. The flag is therefore raised at some unpredictable moment after the thread is started. If StopComputerBoard runs in that window and clears startingComputerBoard, the thread then sets it back to true, and the attempt carries on as if no stop had been requested.

I'll raise the flag on the calling side, before new Thread(...).Start(), and drop the assignment from the thread body. Any later stop then clears a flag that is already set, and nothing writes over it. I should still check that StopComputerBoard and the task body really clear and test startingComputerBoard the way I expect, and that the flag is cleared on the else branch and on failure. A test should call start and then stop with no wait and assert that the board ends up stopped.